When the glyph atlas cannot grow large enough to fit a new glyph, the glyph's key still stays registered in the atlas's slot dictionary even though no space was allocated. Failed insertions should leave no trace, so later lookups don't find a glyph that was never placed.

In the growth branch, the code adds the key to glyphSlots before trying successively larger texture sizes. The sizes start from width and height in num2 and num3. It sets flag when a resize succeeds and breaks out of the loop. On each failure it logs "Failed resizing atlas…". The existing comment openly states that the key stays in the dictionary when no size up to the limit fits. So a failed glyph leaves a dangling entry, and callers probably treat it as present. I could move the Add after the loop, but the growth logic probably relies on the key already being in glyphSlots while it works out the new layout. Removing the key afterward is the least invasive fix.

So after the loop, if flag is still false, I remove the key. I also update the comment. isRepackNeeded is still set in both cases, as the code already does. A test should push the atlas to its size limit, insert a glyph that cannot fit, and assert that glyphSlots does not contain its key. A test where the glyph fits should still find its key.